The test helper that runs SQL against a workspace database only accepts a fully built query string. Tests that filter by a runtime value, such as the evidence artifact id, have to glue that value into the SQL text. We want these queries to pass values as parameters, so that test SQL stays constant text and matches how the production code queries the database.

Right now the static Sql(ws, sql) helper opens a connection with Pg.Open(Pg.WorkspaceDatabase(ws)) and hands the raw string to Pg.Query. The forensic view tree count check builds its filter by appending the evidence id to "where evidencereference = ". That works for an int, but the pattern invites string-built SQL in other tests. The smallest fix is to let the helper take trailing params object[] values and forward them to Pg.Query. Existing callers that pass no values keep compiling unchanged. The evidence filter then becomes "= @p0" with evidence as the argument. I am assuming Pg.Query already supports an overload that binds @p0, @p1 and so on by position. That needs a look before I depend on it.

I prefer the params overload to a dictionary of named parameters because the helper stays a single short line and matches the positional naming I expect Pg.Query to use. The boxed int has to bind as an integer so the comparison against evidencereference still yields 5L. The Agent test suite is being moved off string-concatenated SQL too, so this brings this file in line with it.